The component carries small pieces of noisy code: a certificate-name-mismatch branch that wraps a boolean in a redundant conditional, and a hashing helper that keeps a throwaway local for the UTF-8 encoding. It should read cleanly without any change in behaviour, in line with the wider tidy-up.

In the certificate validation callback, the case for RemoteCertificateNameMismatch, alone or combined with RemoteCertificateChainErrors, returns `allowAllHosts ? true : false`. That is just `allowAllHosts`, so I return the flag directly. The other cases, such as RemoteCertificateChainErrors on its own returning true, stay as they are. In the SHA512 helper, the local `enc` exists only to call GetBytes once, so I call `Encoding.UTF8.GetBytes(input)` inline. The byte loop after it, which builds the result from the hash, stays the same.

Both edits keep behaviour identical, so nothing else in this file needs to follow. This fits the other cleanup around it, such as `convert` becoming `Convert` and the service, source and log names read from shared values. A test would pin the callback's return for the mismatch cases with the flag set and unset, and the hash output for a fixed input, including non-ASCII text.